The full-board-clear bonus depends on a scan having seen a placed tile since the last tray, so it is unreliable. A player who places tiles and then empties the board should get the bonus exactly once, and never again for a board that is already empty.

The grid setter in PlayerGrid returns early when the cell already holds the requested state. Otherwise it writes LocalGridData[x, y] and handles -2 (inert) specially. The full-clear check dispatches GameEvents.Board.FullBoardClear only when boardIsClear is false. Right now boardIsClear drops to false only when some scan since the last tray finds a placed tile. That ties the bonus to when the scan happens to run. A tile placed and cleared between scans is probably never counted, so a real clear can go unrewarded. I'd rather record the fact where it happens: any write of a state above zero in the setter marks the board as not clear. Writes of zero or negative states leave the flag alone, because they don't mean a tile was placed.

The old scan path that set the flag should probably go, or it will be redundant. I also need to check that boardIsClear is set back to true both when a tray starts and after the bonus fires. Otherwise the bonus could repeat on an empty board. The comment next to the check should describe the new rule. A test should place a tile and clear the board, then expect exactly one FullBoardClear for that PlayerIndex. A second check on the still-empty board should fire nothing. After a new tray, the event should fire again only once a tile has been placed.